The PrintTextDocument class in the ProAction namespace has several spelling mistakes in its comments and documentation. The region is labelled "Consants", and the XML doc comments contain "pringing", "sourse" and "wich". An inline comment also uses "positionate". These typos end up in IntelliSense tooltips and any generated API docs, which looks sloppy to users of the class. They should be corrected so the documentation reads cleanly.

This is a documentation-only cleanup. The `#region Consants` label should read "Constants". In the XML doc for the section-heading font property, "pringing" becomes "printing". The line-numbers property's value text says "sourse" and should say "source". The `<returns>` of `DrawTextLine` uses "wich" instead of "which". The comment before the label measurement in the label-drawing code says "positionate", and "position" is the plain English word. None of these touch executable code. The region name is only a label, and the comments do not affect compilation. Behaviour stays the same, and no test can sensibly pin anything down beyond the build still succeeding.

I am deliberately not rewording the surrounding sentences. Phrases like "doesn't fit to the clip region" are slightly awkward, but rewriting prose risks changing the meaning and widens the review for little benefit. Fixing clear misspellings keeps the change trivially verifiable. Other files in the project probably carry the same kinds of typos. They are worth sweeping in the same pass so the generated documentation is consistent, but each still needs a look on its own. I need to make sure I only edit comments and doc text there too, not identifiers or string literals that callers might depend on.